The data-move zip helpers assume a Windows host, and packaging and import break when the service runs on Mono on Linux. Creating a package strips every forward slash from the source folder, so a Unix path no longer points at the right folder. Entry names keep the full folder path because a backslash is hard-coded. On extraction, packages from other sites contain "*.XML" files, while the code now reads "*.xml" on a case-sensitive filesystem. Packaging and extraction should work the same on Linux as on Windows. The build should also move to the current SharpZipLib checksum namespace.

Today ZipFileMain removes every "/" from args[0] before listing files. That was harmless on Windows but mangles any Unix path. I'll narrow it to the doubled "//" only, so ordinary single slashes survive. Both zip routines then derive the entry name by cutting the folder prefix plus a literal "\\" off each file path. On Linux, Directory.GetFiles returns '/'-separated paths, so that prefix never matches and the entry carries the whole path. Using Path.DirectorySeparatorChar fixes this without special cases for each platform. In the second routine the prefix comes from the raw path argument. GetFiles can hand back a differently normalised form of that path, so I'll also pass it through Path.GetFullPath before stripping it. I'll leave the existing backslash-doubling cleanup and the log lines as they are.

On extraction, the code elsewhere is being switched to lowercase names such as "B01.xml" and "A01_Agent.xml". Packages built by other sites still contain ".XML". Lowercasing the whole entry name would break uppercase names like "A01" and "ZB02". So I'll rewrite only an exact ".XML" suffix on targetPath to ".xml". I'll do it before the existing StartsWith check against the target folder, so that check sees the final path. The EndsWith call is case-sensitive, so a name like ".Xml" stays untouched. That is acceptable for now, and the comment will say the case matters.

The SharpZipLib using changes from Checksums to Checksum here, and in the sibling files too, because the newer library renamed it. Tests should check three things: a package built from a Unix folder has bare file names as entries; a folder path with single slashes is still found; and an archive holding "B01.XML" extracts as "B01.xml" while other names keep their casing.